The pinned-item control in the Outlook ribbon should behave as a toggle, but its click handler does not fit a toggle's callback, so Outlook cannot call it. Opening a pinned mail also reads the stored document ID under an outdated property name, so the document is not found.

Today OnPinnedItemClick takes only the IRibbonControl, which is the onAction shape for a plain button. A toggle button's onAction passes a second boolean with the pressed state, so Outlook probably fails to bind the callback unless the method accepts IRibbonControl plus a bool. I add an isPressed parameter rather than keeping a second overload, since the ribbon XML is probably moving to a toggleButton and only the matching signature will be invoked. I still need to check the ribbon markup and decide whether the handler should use isPressed, for example to unpin when the button is released.

The handler also reads the MAPI named property TelbenoNexisOutlookID under the fixed GUID namespace. It then passes the result to new Guid(sGuid). If the code that stamps mail items now writes ZalsaRenOutlookID, this read no longer matches, and new Guid may throw. I switch the read to ZalsaRenOutlookID and need to confirm that every writer uses the same name. Items stamped under the old name may no longer resolve, which deserves a look. A test should stamp a mail with the new property, fire the toggle and assert that documentsManagerGuid matches.